In the reform layout of the guild member list, rows that get reused show stale rank state. A row that once showed a top-three member keeps its medal and its hidden rank number when it is later filled with a lower-ranked member. A row that moves between top ranks can also end up showing more than one medal. This happens for both online and offline members. Each row should show exactly what its current member's rank calls for, however the row was used before.

Right now SetOnline and its offline counterpart, in reform mode, turn a medal on for ranks 1, 2 or 3, and the branch for those ranks hides the rank number in Reform_Rank_Alladmin. Nothing ever switches them back. The else branch only sets the text and the colour of Reform_Rank_Alladmin, so a label that was hidden before stays hidden. GoldMedal, SilverMedal and BronzeMedal are only ever activated. A row that showed gold and is reused for rank 2 then shows gold and silver, and one reused for rank 7 keeps the medal and shows no number. The doc comment even says so. I fix both setters the same way. The else branch reactivates Reform_Rank_Alladmin before setting its text. All three medals are deactivated before the rank checks, and the existing checks then turn on at most one. I could add a separate reset method for the list to call when it recycles a row, but that relies on every caller remembering to use it. The setter is the one path every row goes through, so doing it there holds no matter how rows are pooled. Turning a medal off and straight back on in the same call is harmless. I also update the doc comment to say that the state is now set on every call.

A test should fill one row with rank 1 and then rank 5. It should check that no medal is active and that the rank label is active and reads "5". Filling the row with rank 1 and then rank 3 should leave only the bronze medal active. Both checks apply to the online path and the offline path.